When a member uses a channel section ("C"), the DXF export draws edges behind it as ordinary visible lines. W sections already hide what lies behind them. Channels should behave the same way, so exported drawings show hidden edges on the HIDDEN layer instead of drawing them through the steel.

In DefineLines, an if/else chain picks a value s0 from the section type. "W" gets s0 = 3, and another branch gets s0 = 1. Judging from the test's expectation, s0 = 3 is probably what lets a member occlude edges, so they are emitted as hidden. "C" matches no such branch, so channel members probably never occlude anything. A channel has flanges and a web much like a W, so the simplest fix is to let "C" share the W branch. Adding a separate branch with the same value would only duplicate it. Other section types stay as they are. I still need to check whether any later code special-cases "W" by name, and whether it should treat "C" the same way.

For the test, I extend the existing export test. It switches section 0 to "C" through TableSect, filling in depth, width and thicknesses. It asserts that V.SType[0] is "C", re-exports the DXF, and checks that some entity's layer code (group 8) is "HIDDEN".